In the manufacturer and supplier migrators, the loop over translation languages calls its first loop variable `lang` while the second is `language`. It is hard to tell which one is the PrestaShop language id used to read the localized JSON fields and which one is the target language whose `Id` the localized values are saved under. A mix-up here would quietly save translations under the wrong language. The variable should say plainly that it is the PrestaShop-side id, and behavior should stay the same.

Both migrators loop over `LocalizedHelper.GetTranslationLanguages(context)` and unpack each pair as `(lang, language)`. `lang` is passed to `PrestashopJson.Lang` and, in the manufacturer case, to `GetDescription` to pick the per-language value out of the PrestaShop JSON. `language.Id` is the key the value is saved under through `_services.LocalizedHelper.SaveValueAsync`. The two names differ by a few letters and both sound like "the language", so swapping them when editing these calls would be easy and hard to spot in review. I'm renaming `lang` to `psLanguageId` so it reads as the PrestaShop identifier and sits clearly apart from the destination `language`.

This is only a rename of a local deconstruction variable, so nothing else changes. The four `SaveValueAsync` calls per entity, the `EnsureMaximumLength(value, 400)` caps on MetaTitle and MetaKeywords, the `HtmlHelper.Sanitize` step for the supplier description, and the fallback argument `0` to `PrestashopJson.Lang` all stay as they are. I'm applying the same name in `SupplierMigrator` and `ManufacturerMigrator` so the two loops read alike. Other migrators probably use the same `(lang, language)` pattern and still need a look for consistency. I'm not renaming `language`, because it stays a clear name for the target language. No new tests are needed. Existing migration tests, if any, should still show description and meta fields saved under the matching target language id.